The rename-drawings dialog (DwgRenFiles) has no test coverage. Renaming files in bulk is destructive, so a mistake in how names are built from a template, or in which files get touched, can silently mangle a user's drawing set. I want an automated check that renaming files from their drawing properties with a template like "[Title]-[Revision]" produces exactly the expected file names and leaves no originals behind.

The test class already drives the other dialogs headlessly. It builds real drawings with `Database`, opens the form, fires `MainForm_Load`, reaches into private controls with `Fld`, and invokes handlers like `Accept_Click` through `Fire`, then asserts on the result. The rename dialog can be tested the same way. It holds a `CtlDwgProc` named `DwgLst` whose `PrcLst` grid takes the file paths. There are radio buttons to choose property-based naming (`OptPrp`) and renaming rather than copying (`TarRen`), and a `PrpTxt` template box. I'll create two drawings in a fresh folder via `Folder("rename")`. Each gets a different Title and the same RevisionNumber "B", set through `DatabaseSummaryInfoBuilder` and saved with `SaveAs`.

The assertion should list every file left in the directory, not just check that the new names exist. That pins down that the originals were renamed, not copied, and that nothing else was produced, such as backups. Sorting the names keeps it order-independent. Using distinct titles with a shared revision shows that each file reads its own properties and that "[Revision]" maps to RevisionNumber. The `Dim Act As New Drawing` probably sets up an active-drawing context that the dialog expects. I still need to confirm this against the other tests that use it. Whether the dialog closes or reopens the drawings around the rename needs a look too, because a locked file would make the rename fail.